The dispatcher configuration code opens a new SQL connection each time it checks or adds a profile, reads the max-records setting or saves it. The connection is never closed afterwards. On each of these calls it stays open until the garbage collector gets to it, and it holds a pooled connection meanwhile. Repeated checks or saves in the config tool can therefore use up the pool or leave idle sessions on the cache server. Every connection taken from CacheConnection in these routines should be closed once the routine has finished with it. This must hold on success, on failure and when an exception is thrown.

In this file three routines call CacheConnection(element) and store the result in a local SqlConnection: the profile lookup/add method, GetMaxRecords and SaveMaxRecords. Each one checks conn.State == ConnectionState.Open, gives the connection to a new DatabaseUtilities through dbU.conn, does its work and returns. None of them closes or disposes the connection. The profile method also has a catch block, but the connection is simply abandoned there too. So every call leaves a SqlConnection open until finalization. Because pooling returns a connection only when it is closed, repeated calls hold pool slots for no reason.

The smallest correct fix is to put each CacheConnection result in a using block. That closes and disposes the connection on normal exit, on early exit and when an exception is thrown. An exception in the profile path passes through the using first, so the connection is disposed before the existing catch runs and sets ManagerError. I considered calling conn.Close() by hand at the end of each method, but that misses the exception path unless I add try/finally everywhere, and using already gives that. Keeping one shared connection for the life of the manager would reduce opens, but it changes lifetime and threading assumptions across the class. That is more than this problem needs, and the pool already makes reopening cheap.

The logic inside each block stays exactly as it is. The profile method still clears ManagerError first and still records FoundProfileID, even when the value is -1 or does not match. It still adds a record only when the lookup returns -1 and addIfDoesNotExist is true, and it writes the new ID back to element.ProfileID only when the result is greater than -1. It still reports verified versus exists by comparing against element.ProfileID, and doesNotExist otherwise. GetMaxRecords still returns -1 when the connection is not open.

One edge case: CacheConnection can return a connection that did not open; the comment says the manager sets ManagerError in that case. Disposing a closed connection is harmless, so the using is still right. If CacheConnection could ever return null, using handles null without trouble, but conn.State would throw just as it does today. That is worth a quick look in CacheConnection, but it is not something this change alters. DatabaseUtilities keeps a reference to the disposed connection after the block ends. The dbU instances are local, so that is fine, provided DatabaseUtilities does not cache the connection anywhere static. That probably needs a look.

The same pattern appears elsewhere. The Test Connection and Create Cache handlers in the form also call manager.CacheConnection and never close the result, so they get the same using wrapper. Inside DatabaseUtilities, SqlCommand objects are created without disposal, for example in the table-exists check, and those should be wrapped too. While I am in UpdateRecord, its "continue if we have an ID" guard compares ID with string.Empty, but ID starts as "-1", so the guard never stops anything. It should compare with "-1", and its comment should say that without an ID no statement runs.

For tests, the useful check is that the connection count is stable. After many calls to the profile check, GetMaxRecords and SaveMaxRecords, the number of open sessions on the server, or the pool count, should not grow. A forced exception inside the profile path should also leave no open connection. The existing behaviour should be pinned so the restructuring cannot change it: verified, exists, added and doesNotExist, FoundProfileID, and -1 from GetMaxRecords on a failed open.